When a radio in a group is restarted from the management connection, control clients only receive a generic "power" event. They cannot tell which radio came back. The announcement should name the radio by its id, so clients with several radios in a group know which one to refresh. This should be covered by a test.

When a handler is added to the group, RadioGroup broadcasts an EventMessage.RadioState event with the fixed string "power". That happens after a restart too, which I expect goes through the same add path. The event carries nothing else, so a client cannot tell which radio was powered up. The simplest fix is to fold the radio id into the event name itself, as "<id>Power" with the id lowercased. I prefer that to adding a new field on EventMessage, because the wire shape stays the same and the event remains a single string. Clients that match "power" exactly will stop matching, so any consumer of that string needs a look. The lowercasing means ids differing only in case would collide. I also need to update the RadioState doc comment.

The test starts a rig with one serial radio "r1" and joins a control client. It then sends restartRadio for g1/r1 over a management connection and asserts that the result reports connected. Finally it waits for a ptt.v1.event whose event is "r1Power" to reach the client.